The element-transformation code and the model it uses still call the target type table, per-element type field and type-reassignment helper by the old "GLD" names. The product's target is now Normerix, so the public names should say so. This keeps the code readable and consistent with the renamed transfer data. Behaviour must stay exactly the same.

In this file, new family tags are registered by writing into curData.SymbolTable, GLDTypeTable and ElementTransData. Stale tags are cleaned up by removing their entries from the same tables. ReAssignGldType adjusts a wall-face or floor-face type in place through a ref string. The model class exposes GLDTypeTable and GLDTypeTableStorage. ElementTransInfo is getting NormerixCategory and NormerixType in place of the GLD-named fields. That means every reader here has to move to the new names at the same time, or the build breaks. So I rename the table access to NORMERIXTypeTable, read newInfo.NormerixType, and rename the helper to ReAssignNormerixType.

This is a pure rename, so the logic stays unchanged. The ContainsKey guard before Remove and the comparison against WallFaceName remain. Callers of ReAssignGldType elsewhere still need a look and probably need updating. The storage class's Set/Get table methods change with it. Private backing fields like gldTypeTable, the gldType parameter, and GetGLDType stay as they are for now. The serialized data keys come from the serialized FamilyTag, not from these names, so persisted data should still load. A test should check that a new tag is stored and removed with the same type value as before.